The document view model tracks which column of the word grid is selected: first language, second language or comment. Today that state is handled through bare integers 0, 1 and 2, spread across the view model and the word-string view models that set it on focus. A reader has to guess which number means which column, and a mismatch between places would go unnoticed. The column values should be named and used the same way everywhere, with no change in behaviour.

SelectedColumn is an integer on the document view model. PreviousColumn stops decrementing at 0, and IsColumnLanguage0Selected, IsColumnLanguage1Selected and IsColumnCommentSelected compare it against 0, 1 and 2. StartEdit branches on 0 and 1 to decide which string gets the typed character and the focus. The path that appends a new word resets the column to 0. The word-string view model writes 0 or 1 depending on Language0, and the comment view model writes 2 whenever it gains focus. The meaning of each number lives only in the reader's head.

I'll use public named constants on VokabelDocumentViewModel, ColumnLanguage0Text, ColumnLanguage1Text and ColumnComment, holding the current values 0, 1 and 2. They need to be public because the other view models reach them through the class name. Constants keep SelectedColumn an int, so the existing arithmetic in PreviousColumn (and probably the matching NextColumn, which still needs a look for a literal upper bound) and any bindings keep working. An enum would read more clearly but would change the property's type and ripple into bindings and increments. That is more than this cleanup warrants.

Every literal comparison or assignment to SelectedColumn should go through the constants, including the lower bound in PreviousColumn and the new-word reset. Behaviour must stay identical. A test should check that focusing a language-0 string, a language-1 string and a comment sets the matching Is…Selected method to true. It should also check that PreviousColumn does not go below the first language column.